When cells are exported as HTML, the inline style on the FONT wrapper puts a space between the font-size number and its unit, producing values like "font-size:10 pt". CSS does not accept that form, so browsers and other HTML consumers drop the declaration and render the text at the default size. Exported HTML should carry each cell's font size in a form those consumers accept, so the export keeps the sizes the grid shows.

Three places in this file build the same FONT STYLE attribute. One is the String.Format call that wraps AText using ATF.Font. The other two concatenate strings for _cv.Font in the cell export and for view.Font in the method that returns _Attributes. Each one writes the rounded Convert.ToInt32 size, then a literal beginning " pt;". In CSS a length must have its unit right after the number, so "10 pt" is not a valid value, and the whole font-size declaration is probably discarded. The font-family and color parts around it are untouched by this and still work. The fix is to drop the space so the output reads "10pt". I change only that literal in all three spots. I leave the structure alone and do not pull out a shared helper. A helper would be tidier, but the fix needs nothing more than the literal.

Rounding stays as it is. Convert.ToInt32 still rounds halves to even, as the existing comment says, so 10.5 becomes 10 and 11.5 becomes 12, and the unit remains pt. I should search the rest of the project for other places that write " pt" into styles, since the same mistake may have been copied there. A test should export a cell with a known font and size and assert that the style contains "font-size:<n>pt;" with no space. It should cover all three paths: the formatted wrapper, the cell export with its image handling, and the attributes-returning method.